The acquisition polling loop in the CPhyScopeDecoderRPC test client keeps the decoder state returned by the CPSD_CPSDSTATE call in variables named tmp and oldtemp. These names say nothing about what they hold. Someone reading the loop, or the comment that explains why only changed states are printed, has to work out that one is the current decoder state and the other is the last state reported. I want these variables to have names that say what they mean, and the comment to match. The loop's behaviour, output and exit conditions should stay exactly the same.

Right now the loop asks the decoder for its state with client.RPCCmd(CPSD_CPSDSTATE, ...) and stores the result in tmp. When tmp differs from oldtemp, it prints a message for the matching state. It breaks out on AVAIL, where it also sets bAvailable, and on the two error states. At the end of that block it copies tmp into oldtemp and resets LastScopeTime. oldtemp starts at -1, so the first state read always counts as a change. The comment at the end of the block names oldtemp to explain this, so the comment is tied to the variable name.

The logic is fine; the problem is the names. tmp suggests a throwaway value, but it is the central value the loop branches on. oldtemp reads as if it were about temperature. Near a scope and timing code, that is misleading. The file already uses a Hungarian-style prefix in places, such as bAvailable. So nState and nOldState fit the local style and say exactly what the values are: the decoder state now and the last state reported.

I am not restructuring the loop. I could turn the if/else chain into a switch, or pull the polling into a helper, but that would change more code than the goal needs and would make this change harder to review. A rename only touches the two declarations, the assignment from RPCCmd, the check of one against the other, each comparison against the CPSD_STATE_* constants, the final copy, and the comment. I need to catch every use, including the comment that mentions oldtemp. Otherwise the comment points at a variable that no longer exists. Both variables are locals declared in this method, so nothing outside the loop should refer to them. Still, I will search the rest of the method for any later use of tmp, for example after the loop near the ScopeWaitMax timeout check, and rename it there too if it exists.

The edge cases stay as they are. The -1 starting value still makes the first read print. States that match none of the branches still update nOldState without printing anything. The break paths still leave the loop before the copy runs, just as before. None of this depends on the names, but I will check that the initial values carry over unchanged: 0 for the current state and -1 for the old one.

There is no behaviour to pin down beyond what exists. Building the project confirms that no old reference is left behind. A run against a decoder, or a mocked client, should still print each state message once and stop on AVAIL with bAvailable set. It should stop on either error state with bAvailable left false, the same as before the rename.